The step runner that drives the program from job lines cannot do anything with the message board or the SMS Manager; only marriage, lend and return jobs run. The issue 23 tests need "board" and "sms" jobs to run from a normal start so these message features can be checked.

Right now the dispatch in Area_Steps sends job(1) to marriages, lend or return, and silently ignores any other kind. Answer only handles the barcode loan and return dialogs. Per its summary, returning False closes a dialog, so a window that the new jobs raise would probably be shut before they can act on it. Creating an SMS without a Return ID is meant to be refused, and that probably brings up a message box or form the SMS step must deal with. The steps themselves, Board and Sms, belong in the messages steps module with their own helpers. Here I only route the two new job kinds to them.

For dialogs, I could add type checks for every SMS window inside Answer. I would rather ask Working(window) first and return True when it claims the window. That keeps message-specific handling out of this module. Working is probably defined with the message steps, and it must claim only the windows it actually handles, so the barcode dialogs still fall through to Scan. The board test should pin down that text written to the board, with "show on start up" ticked and the program closed, comes back at the next start on tab 5 with the tick set and the same lines.